Touch-driven orbiting and zooming feels different depending on frame rate. On fast or slow devices the camera moves at inconsistent speeds because the raw touch delta is used as-is. The touch delta should be normalized to a single frame so camera response stays consistent.

The helper in MouseOrbitImproved already computes a fixFactor from the touch and falls back to 1.0f when it is NaN or infinite. Then it ignores that value entirely. It returns aT.deltaPosition divided only by GUIWrapper.ScaleBase. The delta Unity reports covers however much time passed since the last touch sample, which probably doesn't match one rendered frame. So the camera's per-frame input varies with frame timing. The fix is to multiply each component by fixFactor before dividing by ScaleBase. That uses the correction the code already computes rather than adding a new time-based scale somewhere else.

The NaN/infinity guard covers the degenerate case of a zero time delta. In that case the factor becomes 1 and the raw delta passes through. Callers that tuned sensitivity against the unscaled delta probably need their multipliers revisited, and that still needs a look. A test should check that a known deltaPosition and timing produce the delta scaled by fixFactor over ScaleBase. It should also check that a zero-time touch falls back to the unscaled value.